In the V010 calculation code, the intermediate results for E510 and E630 sit in locals called `val` and `val2`. These names say nothing about what they hold, so a reader has to trace each one to its assignment before the floor-at-zero logic makes sense. The locals should be named for the fields they compute, and the calculated values must not change.

Today `val` holds NullToZero(E130) minus NullToZero(E500). If it is below zero it floors E510 at 0, otherwise it is copied into E510. `val2` holds the sum of NullToZero(E510), NullToZero(E530) and NullToZero(E590) and feeds E630 the same way. The names are generic, and `val2` only tells you it came second. Naming each local after the field it becomes (`e510`, `e630`) makes the clamp read as "E510 floored at zero". It also fits the neighbouring validators, where `obj`, `item`, `item2`, `item3` and `dDD_DDD` are being renamed to descriptive names. I considered dropping the locals and assigning the fields directly, but that would change how the code is structured, not just how it reads. Keeping each rename purely mechanical makes it easy to review.

Behaviour must stay the same. The `< 0 && != null` checks, the `decimal?` type on the first local and `var` on the second are kept, along with the comments. A null E130 with a null E500 still gives 0. Tests on E510/E630 flooring, such as 46,000 − 27,600 = 18,400 and a negative case giving 0, should pass unchanged.